When the first-flags switch is on, entries from Release2004-or-later streams are probably decoded without their settings. Separately, on write, a description whose offset lies past the section's sequence count but within the writer's length is wrongly dropped, and very large offsets are misjudged. Both paths need to handle these entries correctly.

On the read side, the Release2004 block only does work inside the `!FlagSwitches.EnableFirstFlags` branch. I still need to check what the rest of the block does when the flag is set, but entry.Settings is probably never filled there. So when the flag is on, I read the settings first with `ServiceResolver.ReadSettings(reader, handleStream, entry.Settings, 0)`, and I leave the existing non-flag path alone. A test should decode a Release2004 entry with the flag on and check that the settings come back filled.

On the write side, the range test casts `entry.Timestamp` to int. A value too large for int is truncated, so the comparison can pass or fail wrongly, and the later `>= 0L` check sees the real value, not the cast one. I compare as long in both places instead. Also, once a section is present, the writer's length was never consulted. I keep the section's sequence count as the first test and fall back to `writer.Length` whenever that test fails. Tests should cover four cases: an offset beyond the sequence count but below the writer length (the text is emitted), an offset beyond both, a negative offset, and a very large offset (all three skipped), and I should update the comment to match.